Gift bags loaded from the gift table do not come out right. The table lists each gift as an element with its items nested underneath, but the loader treats the gift elements themselves as items. So a bag's contents are wrong or missing, and loading probably fails outright. Every item should be read with its gift id, item id and count, and grouped under its bag in table order. For example, VIP 1's bag (gift 8) should hold its three items together, so the right rewards are granted.

Today GiftBagDefManager gets the node list at "root>0>gift" and reads "@gift", "@itemid" and "@count" straight off each of those nodes. The table, as the manager's comment describes it, puts each gift's items under it as "property" children, and those children carry the attributes. At the gift level the attributes are probably absent, so int.Parse likely throws or nothing useful gets built. The fix is to walk one level deeper. For each gift node I take its "property" list and build a GiftBagDef from each child, keeping the existing ContainsKey/Add grouping into m_defs. I rename the outer list to GiftNodeList so the inner one can keep the ItemNodeList name. I still take gift_id from each property's own "@gift" rather than from an attribute on the parent, because the attributes live on the property rows. Keying by that value also means rows for one id still merge into one list even if they are split across gift elements.

Edge cases: a gift element with no property children just adds nothing. Items stay in document order within each bag, since the inner loop appends in sequence. A test should call getDef(8) and check the item ids and counts in order: 88×2000, 99×20, 1×3. That pins both the nesting and the grouping of VIP 1's three items.